No test follows a match all the way from the game server ending it to the results the player receives. Today the results flow is only checked in pieces: end-of-battle handling is driven by direct method calls, and the results dialog is opened by hand. That means a break between the server's match-end message, the victory or defeat screen, the return to the main menu and the granted rewards could go unnoticed. I want one test that covers this path, for both a won and a lost Team Deathmatch, so any regression in it gets caught.

The existing tests in this class exercise the results screen and its buttons with a result that is already in place. The neighbouring battle tests also reach into the end of a battle directly, calling things like OnBattleEnd and RegisterBattleResult or invoking HUD methods. The damage and HUD test files each keep their own SendScoreboard helper that serializes a DesertWarsServerMessage with MessagePack and pushes it through PhotonNetwork.ServerSend, and the car tests do the same inline. None of this proves that a real server message carries the player from the battle to the menu with the rewards applied.

I want the test to drive everything through server messages. That is why I am moving to a shared ServerSend, and probably a shared SendScoreboard, on the SceneTest base, and dropping the per-file copies in the damage and HUD tests and the inline send in the car tests. Those tests then send messages such as AfkWarning, DecreaseWaiting and MatchEnd instead of calling component methods. In this file I only need the protobuf namespace import so I can build the messages.

The test is a theory over won true and false. It enters a battle and records money (Ingame, ChestCoins), experience and king chest stars. It spawns the player's Buggy on Team.Alpha and sends WaitForOpponents 10 with StartCountdown 1. It steps three seconds and checks that the game mode reports MatchStarted. It then sends a scoreboard with Alpha at 3 or 1 against Beta's 2, where the player has 3 kills, together with MatchEnd.

Right after that message I check that exactly one of VictoryScreen or DefeatScreen is up, and that the "Victory" sound played only on a win. After five steps of 0.2 seconds I check four things: the active scene is "Main", MainMenuScreen is active, ResultsScreen is the top dialog, and its victory or defeat part matches the outcome.

The rewards pin exact deltas. A win gives +100 Ingame and a loss gives 0. ChestCoins are +10 either way. Experience is +30 on a win and +10 on a loss. Stars are +3 on a win and +2 on a loss. Finally, the tutorial's FirstBattleFinished must be set. The loss still granting stars and chest coins is worth keeping explicit, so a change to that economy surfaces here.